Some local variable names in the bull ride gameplay code mislead the reader. The object found at "Character_InGame/Rider_Root/Rider_Body" is held in a variable called `riderRoot`, though it is the rider's body, not the root. In the spur effect code, one variable called `lefties` holds the left foot's SpurFX object and is then reused for the right foot's. Readers can misread which transform the rider sound object and the spur particles get attached to. Each variable should be named for what it holds, and behaviour should stay exactly the same.

When the animator controller is set up, the code finds "Character_InGame/Rider_Root/Rider_Body". If it is not null, it creates the "riderSFX" GameObject and parents it under that transform at zero local position and unit scale. The variable holding the result is called `riderRoot`, even though the path ends at Rider_Body. In the spur block, which runs only when both `spurFXPrefab_Left` and `spurFXPrefab_Right` are set, a variable named `lefties` first holds the left foot's SpurFX object. It is then reassigned to the right foot's SpurFX object. Each time it is used to position and parent a particle instance that is destroyed after 1.0 seconds. The name stays "lefties" while it points at the right foot, which is plainly confusing.

I'll rename `riderRoot` to `riderBody` and `lefties` to `spurFX`, a neutral name that fits both feet. I considered splitting the spur variable into separate left and right variables, but reusing one variable with a side-neutral name stays closest to the existing structure. The `spurParticles` variable is already reused the same way, so this keeps the pattern consistent. The lookup paths, the -1.0 z offset, the parenting, the destroy delay and the `PlayOneShot` call at 0.5 volume all stay as they are.

This is purely a rename, so nothing outside these methods should need to change. I should still check that neither new name clashes with an existing field or local elsewhere in the class. The spur code still dereferences the `GameObject.Find` results without a null check; I'm not changing that here. A behavioural test isn't really warranted. A successful build and a quick play check that the rider SFX and the spur particles still appear on both feet is enough.